The compu-scale overlap check reports a false overlap when two ranges meet at a single value and both are open there. For example, [0,10) next to (10,20] is flagged as overlapping even though no value lies in both. Adjacent ranges should count as overlapping only when both are closed at the shared point, so valid configurations stop producing spurious overlap errors.

When the two ranges touch at a single point, the check currently flags an overlap unless exactly one side of that point is open and the other closed. The condition rules out Open/Closed and Closed/Open, which leaves Closed/Closed and Open/Open as overlaps. The Open/Open case is the bug: if compuScale1's upper limit is open and compuScale2's lower limit is open at the same value, that value belongs to neither range. The comment above the check states the same flawed "exactly one side" rule, so I'll reword it to match the new behaviour.

The correct rule is simpler than the current pair of clauses. The shared point lies in both ranges only if both bounds include it, so an overlap exists only when neither the upper interval type nor the lower one is Open. I'll write it that way rather than adding an Open/Open exclusion to the existing expression, because the direct form is easier to read. Both branches need the same fix: compuScale1UpperLimit equal to compuScale2LowerLimit, and the mirrored case where compuScale2UpperLimit equals compuScale1LowerLimit. The comparison is phrased as "not Open", so I should check whether EIntervalType has values other than Open and Closed and how those ought to be treated. Tests should cover both orderings with Closed/Closed (overlap), each mixed case, and Open/Open (no overlap).